Filtering records by Process_End_Date with an end date such as "2024-05-10" leaves out anything processed later that day. The end date should include the whole of that day, as users expect, and the same filter in the other controller needs the same fix.

Right now the end bound is a straight comparison, Process_End_Date <= @Process_End_Date. A bare date parameter becomes midnight, so any row with a time later that day fails the test. The existing comment even says so: an end value given as a bare date only matches up to the start of the day. The comment says created_date is handled by conversion, and I'll follow that by comparing convert(date, Process_End_Date) against the parameter. That truncates the column's time and makes the bare end date inclusive. I'm keeping the start bound as a direct comparison, since midnight is already the right lower edge for it. Another option is to add a day to the parameter and switch to a strict less-than. That avoids wrapping the column in a function, but it breaks if a caller passes a full timestamp. It also departs from the pattern this code already uses.

The other controller builds the same clause with strWhere and paraList, so it gets the identical change. I'm also rewriting the comment in both places, because the old text describes the old behavior. One edge case: if a caller passes an end value that includes a time, only its date part probably matters after the change, because the parameter is likely cast to date for the comparison. A test should seed a row at 15:00 on the end date and confirm it comes back, and confirm a row from the next day does not. It should also check that a start-date-only filter behaves as before.